The absence (faltas) screen gets daily hours wrong for some employees. Only 220, 200, 180 and 150-hour monthly schedules are recognised, so people on shorter schedules such as 120 or 90 hours get zero. A daily-hours value already registered for the employee is ignored. When the maximum is loaded, any hours the user has already typed are overwritten. The number of days generated can exceed the days in the reference month. The "abonada" checkbox can show the wrong row's value when the grid is sorted or filtered. Validating days can fail when there are no absences yet.

Today the background worker reads qt_horasMensal and turns it into a daily maximum with a chain of comparisons. Only 220 and 200 (8 hours) and 180 and 150 (6 hours) are covered, and every other value falls through to 0. The completion handler then always assigns txtHora.HoraMaxima to txtHora.Text. Part-time schedules therefore get a zero maximum, and any hours the user typed are replaced. The query row also carries qt_horasDia, but nothing reads it.

I extend the chain with 120 → 4 and 90 → 3, keeping the existing style rather than switching to a lookup table, since a table is more churn than this needs. Above that, I prefer qt_horasDia whenever it is not "0", and fall back to the derived value only then. I return the result as a string, since the completion handler already calls ToString on it. Comparing the string to "0" assumes the column comes back as a plain integer. If it could be null or something like "0.00", that comparison would need a look. In the completion handler I only fill txtHora.Text when the field is effectively empty or zero. I strip colons and spaces and prefix "0" so that an empty mask still parses to zero.

For the day count, jornada divided by hours per day is already capped at 30. I additionally cap it with DateTime.DaysInMonth, built from frmPrincipal.anoReferencia and mesReferencia, so a February reference month cannot get 30 days. This assumes both fields always hold numeric strings when this path runs. That probably holds, but it is worth confirming.

When a grid row is selected, chkAbonada reads DtFaltas.Rows[linhaSelecionada], while the other fields read from the grid itself. If the grid is bound through the DataTable's default view and sorted, the raw row index points at a different record. Reading DtFaltas.DefaultView[linhaSelecionada] keeps the checkbox in step with the visible row. This assumes the grid is bound to that view, which I should verify. ValidarDias also dereferences DtFaltas without checking it, so I add a null guard. A null table then simply passes validation instead of throwing.

Tests should cover these cases:
- A 120-hour employee with qt_horasDia of 0 yields 4.
- An employee with a stored qt_horasDia gets that value.
- A pre-filled txtHora survives the maximum being loaded.
- A 180/6 schedule in February produces 28 or 29 days instead of 30.
- Selecting a row after sorting shows the matching abonada state.
- ValidarDias returns true when DtFaltas is null.